Several server classes use vague local and parameter names that hide what the values hold. In player_site the constructor's `asked` is really the site's own hostname. Renaming these makes the code easier to read without changing any behaviour.

In player_site the primary constructor takes a string called `asked`. Its only visible use is in the host-setting path. There, a non-empty normalised name that matches it case-insensitively is refused with player_host.is_this_site. So the value is the hostname this site runs on, not something the caller asked for. I rename it to own_host so the self-reference check reads as intended. I keep the comparison, the empty-name exemption and the error codes exactly as they are. The name `asked` also shows up in player_store for the file stamp and reads just as badly there, so the same cleanup probably covers that and similar locals elsewhere.

This is a pure rename. Callers pass the argument by position, most likely, but I still need to check the construction sites in case any use a named argument. No behaviour changes, so existing tests should pass untouched. Still, a test that setting the player to the site's own hostname in a different case yields 400, while an empty name succeeds, would be worth having.